In the alarm-log loop, the daylight-saving flag for each file is first computed from the previous file's header, or from the default header on the first pass. That value is thrown away once the real header is read, yet it still runs a needless check against the file, and it makes the code confusing to read. The flag should come only from the current file's own header.

Right now, for each matching entry, the loop declares isDaylightSaving as false. Then, if alarmLogParser.fileHeader.IsPRIDERIXFile is false, it calls Utility.IsDayLightSaving(fileName). At that point the header still belongs to the previous file, or is the default one. Inside the branch where FileTypeChecker.CheckFileType is not UnknownArchiveFileType, ReadFileHeader(fileName) runs and the flag is overwritten. Outside that branch the flag is never used. So the early computation is dead: it only costs an extra IsDayLightSaving call, and for skipped _LOG files it may even touch a file that is never parsed.

I'll drop the early block and declare the bool inside the branch, right after ReadFileHeader, keeping the same expression. I'm not adding a guard outside the branch, because nothing there needs the value. Any test should pin down that a PRIDERIX file followed by a non-PRIDERIX file still gets its flag from its own header, and that skipped files are not checked for daylight saving.